Berthing the ship alongside (LANG_BB or LANG_STB) misbehaves in three ways. One of the three ship points gets tied to the farthest mooring point instead of the nearest. Every berth attempt, alongside or crosswise, leaves an empty GameObject behind in the scene. When the ship unberths, the rope lines often stay drawn because they are never reset. Each ship point should connect to its nearest mooring point, berthing should not clutter the scene, and unberthing should always clear the ropes that were drawn.

In the alongside branch, three searches run over currentMarkupObjects, one each for the ship points at sorted indexes 2, 3 and 0. The first search starts lowestDistance at float.PositiveInfinity and keeps a candidate when its squared distance is smaller. The index-0 search instead resets lowestDistance to 0.0f and compares with "<", so it keeps the largest distance. That is why point 0 ends up with the farthest mooring point. The existing comment even records this as if it were intended. I will reset to PositiveInfinity and use ">", so all three searches pick the nearest point. The comment will then say that each point gets its nearest mooring point.

Both branches set lowestGameObject to new GameObject() before searching. In Unity that constructor puts a real empty object into the scene. The object is overwritten as soon as any candidate is found, so it only leaks. Initialising to null removes the stray objects without changing the result whenever currentMarkupObjects is non-empty. If the list is empty, null will now reach connectedObjects where a junk object used to. The code that reads connectedObjects, and whether an empty markup list can happen at all, still needs a look.

The unberth branch loops over sortedShipBerthPoints to zero the LineRenderer positions. As the old comment says, that list is cleared at the end of the previous Update and only refilled while a berth is possible. So once the ship has left the berth area it is probably empty, the loop does nothing, and the ropes stay visible. connectedObjects lives on from the moment of berthing. Its even indexes hold the ship points that carry the ropes, and it has 6 slots, so stepping by 2 visits 0, 2 and 4. I should confirm that both branches really write ship points to the even slots before relying on that. The alternative of re-sorting the ship points during unberth would only reproduce a state that connectedObjects already records.

Tests should pin down four things. First, after an alongside berth, the mooring point linked to ship point 0 should be the one with the smallest squared distance. Second, the scene's object count should not grow with repeated berth attempts in either orientation. Third, after berthing and then leaving the berth area, unberthing should set both positions of every rope LineRenderer to Vector3.zero. Fourth, unberthing after a crosswise berth (BREIT_VORNE or BREIT_ACHTERN) should clear the ropes the same way.